In CreateMenuItems, the image list built for the breakpoint-watch images is never disposed. Only the copy-menu image list is cleaned up. Each call leaks a handle-backed object, and repeated menu creation piles these up. Both temporary image lists should be released once the menu items have their images.

Today CreateMenuItems wraps menuImages in a using block, and the comment says the list is disposed when the block ends. Inside that block, watchImages is created with a plain new ImageList() and filled from GarneZaImage.BreakpointWatch.ImageList. Nothing ever disposes it, so it waits for the finalizer. The images are pulled out by index into the ToolStripMenuItem constructors inside the block, so the lists are not needed afterward.

The smallest fix is to declare watchImages in the same using statement as menuImages. Both are ImageList, so a single declaration with two variables works and avoids nesting a second using block. I'll update the comment to the plural. One edge case needs a look: whether the items keep usable images after their source list is disposed. The existing code already relies on that for menuImages, so watchImages behaves the same. A test should create the menu items and check that the watch-related items still show their images after CreateMenuItems returns.